The bouquet touch handler is full of bare magic numbers. Button ids in its switch statements are plain integers like 0, 1, 2, 4 and 5. Sound slots are indexed as 1 and 7. The projection field-of-view value is a literal 0.1f. The pinch-zoom distance limits are local constants. None of these say what they mean, and they can quietly drift out of sync with the code that creates the buttons, loads the sounds, or draws the bouquet. I want the handler to refer to these values by meaningful names shared with the rest of the game, with behaviour left exactly as it is.

Right now BouquetTouchHandler picks its flower-action buttons by matching button.m_id against 4 and 5. In the code beside it, 4 triggers RemoveFromBouquet and 5 starts the TrashBouquet confirmation alert. The bouquet screen's own buttons are matched against 0, 1 and 2, which open background select, help and green thumb. Each of those three first plays m_resources.m_sounds[1] with the volume from SoundInfo.SoundInfos[1]. The shake handler plays slot 7. The ray cast builds its projection with BouquetUtils.ComputeProjection and a hard-coded 0.1f. The pinch zoom clamps m_bouquet.m_dist between local constants MinDistance = 2.0f and MaxDistance = 5.0f.

The cause is that these numbers carry meaning that is defined elsewhere. The flower action controller assigns the button ids, and I am moving it to a FlowerActionButton enum: Background, Cut, Trash, TrashPot, RemoveFromBouquet, TrashBouquet, and a Count that sizes its button storage. If the handler keeps literal 4 and 5, any reordering there silently breaks the match here. The sound slot indices are the same problem. Other screens are switching to SoundId.IconClick and SoundId.BackgroundChange at the same time, so the handler should use SoundId.IconClick for its three buttons and SoundId.BouquetShuffle for the shake sound.

The projection is easy to get wrong for a different reason. The ray cast must use the same projection the bouquet is rendered with, or picking lands in the wrong place. So I'll pass BouquetParams.FovY instead of 0.1f. The zoom limits belong in BouquetParams too, as MinDist and MaxDist, rather than as locals in one method. Anything else that positions the camera can then share them.

I'm choosing shared enums and param classes over naming each constant locally inside the handler. Local names would document the values but not tie them to their source, which is the actual risk. Because the switch compares against m_id, which is an int, every enum case needs an (int) cast. Changing the Button id type would mean touching much more code. DeltaDistScale stays local because only this gesture uses it, and the 2.0f threshold on m_deltaDist stays as it is.

The key edge case is value equivalence. FlowerActionButton.RemoveFromBouquet must equal 4 and TrashBouquet must equal 5, matching the old numbering used to build the buttons. The BouquetButton values must be 0, 1 and 2 in the order BackgroundButton, Help, GreenThumb, matching wherever the bouquet screen creates those buttons. I still need to check that code and update it to the same enum. SoundId.IconClick must be 1 and BouquetShuffle must be 7. BouquetParams.FovY must be 0.1f, and MinDist and MaxDist must be 2 and 5, or both rendering and the zoom range shift. The nearby comment about the 2..5 range only stays accurate if those values hold. I also need to confirm that the renderer reads the same FovY rather than its own literal.

Tests should pin down the enum and param values listed above, so any later renumbering fails loudly. A behavioural test could send the handler a tap on each button id and check that the expected controller method runs and the expected sound slot plays. A pinch test could check that m_dist still clamps at exactly the minimum and maximum distances.